The report object model has been reshaped. The object's text is now exposed as Text rather than TextMessage, and horizontal alignment as HorizontalAlignment rather than TextAlignment. Several members the property inspector schema still refers to, such as LineFont, LineMacroText, ConditionalText, TextAngle, LineMode, PrintMode and the barcode options, are no longer members of ReportObject. As a result the schema no longer compiles. The inspector must keep offering the same editors as before: a font picker, multiline text, and the same dropdown choices for each of these properties, under the names the inspector now uses.

The schema decides which editor the inspector shows for a property, and it does so by property name alone. One method returns a PropertyEditorKind. It gives Font to any name containing "Font" or equal to LineFont. It gives MultilineText to the message text, the line macro text and the conditional text. A switch in a second method returns fixed option lists for alignment, vertical placement, line position, angle, barcode encodings, art text tracking, line mode, print mode and so on. Every one of these names is written as nameof on a ReportObject member, so the compiler checks them against the class.

That compile-time check is now what breaks. ReportObject has Text where it used to have TextMessage, and HorizontalAlignment where it used to have TextAlignment. Many of the other referenced members are no longer on the class at all. TextVertical and BarcodeStartStopCode remain members, and TextVertical is still read directly by the rendering code, so those two keep their nameof form. Text and HorizontalAlignment are real members, so I switch to nameof on them. That keeps the rename tracked by the compiler for the two properties where tracking is still possible.

For the names that ReportObject no longer carries, I write the property name as a plain string. I considered pointing nameof at whichever type now owns each property. That would tie this schema to concrete types, and I am not sure every one of them still exists as a declared member. The inspector matches by the name string anyway. So a literal does exactly what the lookup needs, and the schema keeps no dependency on where each property now lives. The cost is real: a future rename of any of these goes unnoticed by the compiler. I keep the literals spelled exactly as the previous member names, because the inspector probably still emits those names. Where the inspector gets these names now still needs a look, to confirm that "LineMacroText", "PrintMode", "Barcode2DEncoding" and the rest still arrive spelled that way.

One detail in the font rule: any name containing "Font" already matches, so the explicit "LineFont" comparison is redundant. I keep it because it documents the intent and costs nothing. The option lists themselves stay exactly as they are, as do the default empty result and the Color and File branches, so no user-visible choice changes.

Beyond this file, other places that referred to TextMessage or TextAlignment presumably move to the new names as part of the same reshaping. The new rendering and designer code already reads obj.Text. Anything that serialises or displays inspector names may also need checking, so the old and new names do not both appear in the grid.

A test should pin down the mapping by name. Text, LineMacroText and ConditionalText should yield MultilineText, and LineFont should yield Font. HorizontalAlignment should give Left, Center, Right and Justify. TextVertical should give Top, Middle and Bottom. Each string-keyed entry, such as PrintMode, LineMode, BarcodeMaxiCodeService and Barcode2DRightAlignmentIDEnabled, should return its exact list. An unknown name should return an empty list. That guards the literals that the compiler no longer protects.